The audit action enumeration has no way to record a deactivation or a bulk deactivation. It also lacks the Create/Update/Delete-style names that row-auditing callers use. I want those names available, and every existing action must keep its current numeric value.

Today AuditAction runs from Undefined through FailedLogin. Per its own summary, the members after Undefined take implicit values 1 to 9, with Added at 1 and FailedLogin at 9. The same summary warns that inserting anywhere but the end renumbers everything after it. Those numbers are probably persisted or compared somewhere, so shifting them is not acceptable. New row-auditing code selects on Create, Update and Delete, and some callers probably want names like ActionAppUserLogin.

So I append Deactivate and BulkDeactivate after FailedLogin, which gives them 10 and 11. For the synonyms, I add aliases bound explicitly to existing members rather than new values: Create and Add to Added, Update and ModifyRecord to Modified, Delete and Remove to Removed, and the ActionAppUser* names to Logon, LogonOff and FailedLogin. That way one action never has two meanings.

One catch is that aliased names share a value, so converting a value to a string may not give the name the caller expects. The summary has to state the new range.

A test should pin these points:
- Deactivate is 10 and BulkDeactivate is 11.
- FailedLogin is still 9.
- Each alias equals its target.